The node repository's bulk single-level insert has no test checking that inserted nodes end up under the parent passed in, rather than keeping the parent key set on each input node. Add a database test that pins this down so regressions show up.

The test class already covers add, find and delete on a repository resolved from DbTestSettings.ServiceContainer(). It does not cover IDBNodeRepository.BulkInsertNodesSingleLevel, which takes a parent key and a set of nodes and returns their new keys. What matters most is that each inserted node is stored with the given parent. Its own ParentNodeKey, -1 here, should be ignored. Whether the current implementation does this still needs a look, and a test is the quickest way to find out.

I create a real parent node with AddNew, using PublicationKey -42 and ParentNodeKey -1 like the other test data. Then I bulk insert one child that also has ParentNodeKey -1. I materialize the returned keys with ToArray, which needs System.Linq, because the sequence may be lazy and the insert might not run until it is enumerated. The assertion checks that Find on the first key gives back a node whose ParentNodeKey is the real parent. A single node is enough to show the linkage, and checking order or many nodes can come later.